The notification dialog options available to shared code are too limited. The only button choices end at the OK/Cancel and Yes/No/Cancel style, and there is no plain Yes/No choice and no close-only choice. The dialog kinds cannot express a question, a success, a message showing a character's picture, or a long text that needs a bigger window. Callers also spell the names inconsistently (Ok vs OK, Information vs Info, Warning vs Caution). Shared screens need these choices so that every platform shows dialogs the same way.

The button enum in this file currently ends at YesNoCancel, and the window-type enum ends at None. Each window type carries a Label attribute with a Japanese display name. Shared code passes these enums to ShowModalNotifyTaskAsync and ShowNotifyTaskAsync, which also take an optional Character. I want to add YesNo and CloseButton buttons, and Question, Success, User (a character image) and XLarge (a large window for long text) types. I am appending them after the last member, not inserting them, so the numeric values of existing members stay the same for anything that stores or compares them. For the inconsistent spellings I am adding aliases, Ok = OK, OkCancel = OKCancel, Information = Info and Warning = Caution, instead of renaming, so existing callers keep compiling. Because the aliases share their underlying values, a switch cannot list both names as separate cases, and ToString on those values may return either name. The aliases get no Label. XLarge is labelled 情報.

Each platform's dependency context implementation probably needs a look so it handles the new buttons and types, especially User with the character argument. Tests should check that existing values are unchanged, that each alias equals its original, and that the new members resolve their labels.